The account-shared bulk-edit data logic refers to the deleted-row mode through a `base.`-qualified `TargetRecord`, unlike the shared checker code that uses plain `TargetRecord`. Alongside the renaming of row shape values, this class should build again and behave as before.

Right now `CreateValueCheckerIgnoreDeleted` and `CreateValueCheckerOnlyDeleted` pass `base.TargetRecord.IgnoreDeleted` and `base.TargetRecord.OnlyDeleted` into the `AccountSharedValueChecker` constructor. The shared value checker already compares its `targetRecord` field against plain `TargetRecord.OnlyDeleted` and `TargetRecord.IgnoreDeleted`. So `TargetRecord` probably resolves as an ordinary type name from this namespace. Reaching it through `base.` ties this class to where the enum happens to be declared. I am reworking the shape enumeration into `EXISTS`, `EXISTS_EDITED`, `ADDED` and `DELETED` in the same pass, so I want every data logic class to refer to these enums the same way.

The smallest fix is to drop the `base.` qualifier and keep the same enum members. Each factory method still chooses the same mode. I will make the same edit in the PageFeed and PageFeedAssociations data logic classes so they stay uniform. It still needs a look at where `TargetRecord` is actually declared, to be sure the unqualified name binds to it and not to some inherited member of the same name. A test should confirm that each factory method returns a checker built with the expected mode, so deleted rows are skipped or checked as before.